When a sub-item of a disposition position has no conversion factor set (UmrechnungsFaktor is null), passing quantities down to sub-items breaks. This affects setting the unavailable quantity, adding covered quantity, and the similar propagation step. A missing factor should be treated as neutral, so sub-items get the parent quantity scaled by their own Menge and disposition runs do not fail.

Right now each loop over SubItems with Menge > 0 divides by `item.UmrechnungsFaktor ?? 0`. If the factor is null, that becomes a division by zero. Assuming these are decimals, as `AddMengeGedeckt(decimal gedeckt)` suggests, this probably throws DivideByZeroException instead of giving a meaningful value. The null fallback was meant to cover a missing factor but picks the one value that cannot be a divisor. The same expression shows up in SetMengenichtVerfuegbarFromParent, AddMengeGedeckt, and the third propagation loop, so all three have to be fixed together.

I'll change the fallback to 1, because an absent conversion factor naturally means no conversion. I could skip sub-items without a factor, but then their covered and unavailable quantities would quietly go unset. A factor that is explicitly stored as 0 still divides by zero. That case still needs a look at how the data is stored, and I'm leaving it alone here. A test should check that a sub-item with a null factor gets parent quantity × Menge and nothing throws, and that a sub-item with a real factor still gets the same value as before.